The switch statements in the MediaManagerDataContract message classes wrap every case label in parentheses, for example `case (XmlManagedMsg.AttributeEnum.XmlRootAttribute):`. Nothing needs them. They make the files inconsistent with ordinary C# style, and style analyzers flag them as redundant. I want the case labels in the field-attribute and class-attribute lookups to use plain enum member names, in this file and in the sibling contract files that follow the same pattern. Behavior must not change: each lookup should return exactly the same attribute objects for the same field id and attribute enum value as it does today.

In this file, the field-attribute lookup checks a numeric fieldId for volumesIdList, storagePoolId and selVerfWorkflowJobId. For each field it switches on an XmlManagedMsg.AttributeEnum value and returns a freshly built attribute: an XmlElementAttribute, XmlAttributeAttribute, ListAttribute("int") or IMWSDataMember. getClassAttribute works the same way and returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute named "MediaManager_MMGetVolumesInfoForStorageReq" with an empty Namespace and IsNullable=false. Every case label has a redundant pair of parentheses around a constant enum member.

C# accepts a parenthesized constant expression as a case label, so today's code compiles and behaves correctly. The parentheses are pure noise. They add clutter, they set these files apart from normal style, and they probably trip "remove unnecessary parentheses" style rules. The other contract files share the habit. Some use the fully qualified XmlManagedMsg.AttributeEnum with braced case bodies. Others use a bare AttributeEnum with single-line returns, including members like XmlElement_ and XmlAttribute_. Those files need the same cleanup, and each should keep its own layout.

I only want the parentheses dropped. I am not restructuring anything. One option would be to collapse the braced case bodies into one-line returns to match the sibling files. Another would be to replace the magic field ids with named constants. Either would widen the change and make the review harder. Because the switch shape, the field ids and the returned objects all stay identical, the refactor stays mechanical and easy to trust. The odd comments in the sibling files, such as the note that a ListAttribute type name uses MediaManagerMsg while the property attribute names MediaManagerDataContract, stay exactly as they are. Resolving those mismatches is a separate question and should not be mixed into this cleanup. The default branches and the rest of each method also stay untouched.

There is little room for edge cases. The compiler treats a parenthesized enum constant and a bare one identically, so the same constant values still appear in each switch. A build is the main safeguard. A cheap regression test would run each field id and each AttributeEnum value through getFieldAttribute and getClassAttribute and check the returned attribute types and key properties: the element name "volumesIdList" with Unqualified form, ListAttribute with "int", and the XmlRootAttribute name, Namespace and IsNullable. Unknown enum values should still fall through to default.